Several tests in FunctionTests switch the calibrator into power, PWM or scope mode before opening the matching form. Each does it with its own long reflection call that is copied from test to test. The class already has a small helper for calling Friend or Protected members, but it only takes one argument, so it cannot be used for `setPowerMode`, which needs two. I want one short, consistent way to call these non-public members with any number of arguments. The tests should be easier to read and keep in step, and they should behave exactly as they do now.

Right now the `Invoke` helper in FunctionTests looks up a method by name with Instance, Public and NonPublic binding flags and calls it with a one-element array that holds its single `arg`. That covers one-argument members. The mode switches the form tests rely on do not fit. `setPowerMode` takes two Booleans, so every test that needs it writes out `Cal.GetType().GetMethod(...).Invoke(Cal, New Object() {...})` in full. The tests for `setPWMMode` and `setScopeMode` do the same, even though those take one argument and could already go through the helper. The result is eight near-identical reflection lines spread over the power, PWM, scope, help and coil tests.

The cleanest fix is to make the helper take a `ParamArray` of arguments and hand that array straight to `MethodInfo.Invoke`. Then `Invoke(Cal, "setPowerMode", True, False)` and `Invoke(Cal, "setScopeMode", True)` read the way the calls read in the program itself. I could add a second overload for two arguments, but that only moves the duplication around. A separate helper just for the mode setters would also leave two ways of doing the same thing. A `ParamArray` keeps a single entry point and needs no change at call sites that already pass one argument.

There is one small difference in the lookup. The inline calls use only Instance and NonPublic, while the helper also includes Public. That only widens the search. These setters are non-public, so the same `MethodInfo` comes back and the behaviour should not change. `GetMethod` by name alone would throw if a name were overloaded. That is already true of both the old inline code and the helper, so nothing gets worse, but it is worth keeping in mind if overloads of these setters ever appear.

The case I need to check is an existing one-argument caller that passes `Nothing` or an `Object()`. With a `ParamArray` in VB, a lone argument that converts to `Object()` is taken as the array itself, not wrapped in one. A `Nothing` would then reach `MethodInfo.Invoke` as a null parameter array and probably cause a parameter-count failure instead of passing null to the method. An array argument would be spread out into separate arguments. I still need to look at the other uses of `Invoke` in this class to confirm that none of them passes such a value. If one does, I would wrap it explicitly as `New Object() {Nothing}` at that call site. Boolean literals box normally and are not affected.

Beyond the helper's signature, the work is to replace each inline reflection call for `setPowerMode`, `setPWMMode` and `setScopeMode` with the helper. That covers `PowerFieldsTypedOnTheKeypadAndExit`, `PWMFieldsTypedOnTheKeypadAndExit`, both scope tests, `HelpOnScopePowerAndPwmOpensTheirDiagram` and `PowerCoilButtonsAppearWithACoilCurrentAndSwitchTheCoil`. The arguments stay the same: `True, False` for power and `True` for the other two. The surrounding code, such as `Mark()`, `Run(...)`, `Cal.reset()` and the `selected_function` reset, stays as it is.

No new test is needed, because the existing ones are the check. Each of these tests still has to put the calibrator in the right mode before opening its form. The keypad, help-diagram and coil assertions should pass exactly as before, which shows that the helper reaches the same members with the same arguments. If any of them starts failing with a parameter-count or ambiguous-match error, that points straight at the helper rather than at the forms.